When a character equips leg clothing, nothing shows on their legs during animation. Hats, chest pieces and shoulder pieces all appear and follow each animation frame. Leg items should be drawn the same way, matched to the current clip and frame, so equipped trousers are actually visible.

In the per-frame sprite update, the code in the BelowTheStone.Animation namespace looks up the current clip name and sprite index. It sets hatRenderer from headItem, chestRenderer from chestItem, and both shoulder renderers from shoulderItem's ClothingSprites and ClothingSpritesAlt. Nothing assigns legsRenderer from legItem there, so the legs layer never receives a frame sprite. That is why equipped leg clothing does not appear. I still need to check whether legsRenderer and legItem are declared and populated elsewhere in the class; the fix assumes they are.

I'll follow the same null-propagating pattern as the other slots. With no leg item, or an item with no ClothingSprites, the renderer gets null and draws nothing, just as an empty hat slot does. A separate method or a special case would not fit the existing per-frame update. A test should equip a leg item and check that legsRenderer.sprite equals GetSprite(clipName, spriteIndex) for several frames, and that unequipping leaves the sprite null.